The exchange popup's code switches on an entry's type by comparing it against phone, QQ and delivery type values under `Config.Exchange`, but those values don't resolve anywhere, so this code and its neighbours can't build. I want the popup to build again and keep its current behaviour. It should ask for a phone number or a QQ number to match the entry, validate the input accordingly, and show the matching success message. Delivery exchanges elsewhere should still use the stored personal info. The type numbers need one agreed home so every file compares against the same values.

Right now the popup reads `exchangeEntry.Type` in four places. It does so when filling `InfoLabel` and `InputBox`, when choosing whether the trimmed input becomes `specifyPhone` or `specifyQQ`, when picking the success message, and when validating with `PersonalInfo.Validator.Phone` or `QQNum`. Every case label names `Config.Exchange.TYPE_PHONE` or `TYPE_QQ`. `Config.Exchange` is a namespace, probably the one that also holds the entry type, and C# cannot put constants directly in a namespace. So those labels have nothing to bind to. The exchange adapter has the same problem with `TYPE_DELIVERY`.

Case labels must be compile-time constants, and `Entry.Type` is an int. So I'll put a small static class inside `Config.Exchange` holding const ints, and point every label at that class. The other option the code suggests is to make `Entry.Type` itself an enum and switch on it. That would reach into how entries are loaded and compared, which is more than this fix needs. Instead I'll define a `ValviDor.Exchange.Type` enum to name the kinds of exchange, and derive each const from a cast of its member. The enum names the kinds in one place, and the switches stay on ints. Nothing in the code fixes the actual numbers, so I'm choosing 1, 2 and 3 and leaving 0 for an entry with no type. Whatever data feeds `Entry.Type` still needs a look to confirm it uses the same numbering.

An untyped or unknown entry falls to the `default` branches. Validation throws `InvalidOperationException` there, and the success switch has its own default. A test should check three things. A phone entry should prompt for and validate a phone number and store it as `specifyPhone`. A QQ entry should do the same with `QQNum` and `specifyQQ`. The delivery comparison in the adapter should still take the stored-info path.